Asking twice for the next field number of a fields table, before the first new field has been saved, returns the same number both times. When two new field definitions are added in one session, or by a test that creates several, they end up with the same TabelVeldNummer. Each number handed out should stay unique until it has been saved.

Right now HaalVolgendTabelVeldNummer asks the database for Max(TabelVeldNummer) on the given fields table. It returns 1 when there are no rows or the maximum is null, and otherwise returns the maximum plus one. The database only knows about numbers that have already been saved. So a number that was handed out but is still waiting to be bewaard does not count, and the next call gives the same value again. I keep a static Dictionary, keyed by the table name, with the last number given out per table. If the database's next value is not higher than that stored number, I give out the stored number plus one. I record every number I return.

I prefer this over writing a placeholder row, because nothing is written early, and the database maximum still takes over once it passes the stored number. The trade-off is that a number that is handed out and then never saved leaves a gap. The dictionary is not thread-safe, which is probably fine for these UI flows, but that is worth checking. A test should request two numbers in a row for the same table without saving and expect two different, increasing values.